The rank room no longer builds against the current data layer. The energy-add path requests level data under an old method name and imports a namespace the project probably no longer provides. It should compile again and still refresh the hall's player UI after energy is added.

Today AddEnergy asks DataManager.Instance for the player's level data through GetSolnoroLevelData and passes LC_GameHall.Inst.UpateSelfUI as the callback. It then waits 0.5 s with DOVirtual.DelayedCall before starting the energy effect images. DataManager now probably exposes that request as GetKekeLevelData, so the old call no longer resolves. The file also has a `using Knight;` that nothing here seems to need, and that probably breaks the build if the namespace is gone. The same kind of drift appears elsewhere: DelUserData now takes an argument, and TestManager's nested enums have become top-level types.

I'd rather point the caller at the current name than add an alias back into DataManager. An alias would leave two names for one request. I keep the callback and the delayed effect sequence exactly as they are. I still need to confirm that GetKekeLevelData accepts a callback compatible with UpateSelfUI and calls it the same way, so the hall refresh keeps working. A check should pin down that the project compiles and that adding energy in the rank room still updates the hall's self UI before the effects play.